In Roulette Mini, once a round's bets have been sent and accepted, the Clear button stays visible. Pressing it would seem to wipe bets that are already placed with the server. After a bet is sent, Clear should be hidden so players cannot try to cancel committed bets.

Once the bets are confirmed, RouletteMiniGA sets BetSet to true and calls SetDoubleCoin, but it leaves BetCansleButton as it is. Clear therefore stays active for the rest of the round, even though the chips on the board (for example N17, Z1, S1, O2 with a Total of 80.0) now stand for committed bets. The simplest fix is to deactivate BetCansleButton's game object at that point, just before BetSet becomes true. Guarding the click handler instead would still show a button that does nothing, which is worse for the player. I still need to check where the button is shown again for the next round, so Clear comes back once the board is emptied after the next join.

In the RouletteMiniTests scenario, after GA.BetSet becomes true and the chip and total values are checked, the test should assert that the "Clear" object is not activeInHierarchy. That pins down that sent bets cannot be offered for clearing.